The "Parameter DCF-Bewertung" dialog test checks only that a manually typed cost of equity reaches the valuation and lowers the company value. It says nothing about the phase 1 growth rate entered in the same dialog. That value has to land in the document's growth settings, because the next simulation run reads it from there. The test should also cover growth so that a broken path cannot go unnoticed.

Today ParameterDCF_ enters 20 into the "EKK" PercentBox and commits it by moving focus to the "Dauer" IntBox. It then reads UWParameter.eigenkapitalkosten from a fresh UWDocument and expects 0.2. Finally it checks that CompanyValue() falls below the earlier value. The "Wachstumsrate1" box in the same dialog is never exercised. Yet what it stores matters more than what the dialog displays: the next run probably takes its phase 1 growth from the document's Wachstum settings. If the box wrote somewhere else, or never committed, nothing would catch it.

I am extending the existing test rather than writing a new one. The dialog, the Enter helper and the commit trick (entering "Dauer" with a no-op so the PercentBox loses focus) are already set up, and the scenario is the same one. After the cost-of-equity checks, I type "10" into "Wachstumsrate1", commit it the same way, and assert that a new UWDocument(Doc).Wachstum.WachstumsrateUmsatz1 reads 0.1. That confirms the percent-to-fraction conversion and that the value reaches the document rather than only the control. I use a tolerance of 9 digits because the stored value should be exact. I do not assert any effect on the company value here, since I am not relying on the run being re-triggered. The summary comment grows to mention phase 1's growth.